After SetImage is given an index above 3, the timer tick and the show-image button never get back to the 1, 2, 3 cycle. The animation stays stuck. Any stored index above 3 should be followed by step 1, as 0 already is, and the documentation should say so.

SetImage stores whatever index it receives, even one outside 1..3, and the next step continues from it. Both timer__Tick and buttonShowImage__Click wrap only when index_ is exactly 3 and otherwise probably increment it. So 0 correctly moves to 1, but 5 moves to 6, then 7, and never matches 3 again. The picture stays unchanged for good.

I could clamp or reject the value in SetImage. But its summary promises that an out-of-range index is still stored and that the picture stays unchanged, so I keep that contract. Instead I widen the wrap test to index_ >= 3 in both handlers, which must stay in step with each other. I also extend the summary with the example that 5 is followed by step 1. Values of 0 and below still count upward, as before. Tests should check that SetImage(5), SetImage(3) and SetImage(0) are each followed by step 1 on the next tick and on the next button click.